Tapping a boost button in the pre-game screen equips the boost and spends its gold, but the choice is final: the button locks and later taps do nothing. Players should be able to tap again to unequip the boost and get their gold back before starting a run.

Right now EquipBoost's OnMouseDown leaves locked set after a successful toggle, and Clicked always writes "equiped" into the label. On the Boosts side, GoldUpdate always subtracts boostCost. The handlers also hard-set their flags to true no matter what isEquiped says: powerKickEquiped, seekerEquiped and showSlowMoButton, plus maxMultiplier = 12 in ComboX12. So even if a second tap got through, it would charge again and keep the boost active. I'll unlock the button once the click animation ends and set the label from equiped, showing boostCost when the boost is off. Boosts will refund boostCost on unequip, and each handler will follow isEquiped, with the combo multiplier going back to 11. The statistics counters still go up on every toggle outside Training mode, so that probably needs a look.

The test should equip and then unequip PowerKick with 100 gold. After that, the label should read 50 and the gold should read 100. A swipe that would have been a power kick should then score 0, and the saved GoldAmount pref should still be 100.